An ODMatrix does not reliably keep some of its fields when it is copied or when it is saved and reloaded. The ID, Name and CopiedFromMatrixID text fields and the AllocationMode enumeration are each handled through calls meant for a different kind of field. As a result, a copied matrix may not carry the source's allocation mode as a plain value, and a save-then-load cycle may not bring back the same ID, name, source-matrix ID or allocation mode. Each of these fields should copy and round-trip through XML exactly like fields of the same kind elsewhere in the model.

Each field in ODMatrix is a small data-item object, and the class is meant to call the copy, read and write members that suit that item's kind. Most fields already do. Four do not. When copying from another matrix, `_AllocationMode` is passed to `AddChild`, while its neighbours such as `_AutoCalculate` and `_AllowPathsPastExitLocations` use `CopyFrom`. On load, `_ID`, `_Name` and `_CopiedFromMatrixID` go through `LoadFromXml`, and `_AllocationMode` goes through `ReadXml`. On save the pairing is reversed in the same way: the three text fields use `SaveToXml` and the enumeration uses `GetXmlText`. The pattern is consistent but crossed. The text and ID items sit on the load/save pair, and the enumeration sits on the read/get-text pair.

The same crossing appears in ControllerStream, TrafficStreamLanesLane and the exit-link class, so I read it as one convention applied in the wrong direction. Text and ID items such as `_Name`, `_Description`, `_TrafficNode` and `_MajorLink` are read with `ReadXml` and written with `GetXmlText`. Enumeration-style items such as `_CycleTimeSource`, `_SurfaceCondition`, `_SiteQualityFactor` and `_TrafficType` are read with `LoadFromXml` and written with `SaveToXml`. Plain value items are copied with `CopyFrom`. `AddChild` stays only for real hierarchy children like `_Properties`, `_Offsets` and `_Optimisation`. `AddChild` on a value field probably attaches or clones in a way that differs from a straight value copy, which would explain a copied matrix not matching its source.

The fix is to swap each of the four fields onto the correct pair of calls and to change nothing else. I am not wrapping these fields in new helpers or changing their declared types. The comment above the `_AllocationMode` copy says it "copies through AddChild instead of CopyFrom" and should be kept "if the field type stays the same." Its own advice points the other way, toward keeping `AddChild`. But the other classes show that enumeration items copy with `CopyFrom` like every other value field, so the comment is what is wrong. It no longer describes the line beneath it and is worth correcting so it does not mislead the next reader. The XML element names, the `SelectSingleNode` lookups, and the rule that an empty value writes a self-closing tag such as `<ID/>` all stay as they are.

Edge cases are mostly about empty and missing values. An empty ID or name must still produce `<ID/>` or `<Name/>` and read back as empty, not as a default or a stray error. A missing element must still leave the field untouched, which the existing `IsNot Nothing` guards already ensure. The enumeration must write a value that the load side can parse back into the same member. Other generated model classes may hold the same crossed calls. Those still need a look, because this class, together with the three others changing alongside it, may not be the full set.

A test should build an ODMatrix with a non-empty ID, name and CopiedFromMatrixID and a non-default AllocationMode. It should write that matrix to XML, read it into a fresh instance, and assert that all four fields match. A second case should do the same with empty text fields. A copy test should check that the target ends up with the source's allocation mode and that changing one afterwards does not change the other.